Cancelling a firmware update while it waits for the user to power the drive down or up is handled by four copies of the same code: pump the UI, check for the abort, tell the user, return. The four waits should share one cancellation behaviour so they cannot drift apart.

Each power-down and power-up loop sleeps 100 ms, calls DoEvents so the Cancel button can be clicked, checks AbortDownload, and on abort shows "Firmware update cancelled." and returns. There are two loops here and two in another file. The loops here also restore toolStripButton_CancelTransfer.Enabled to prevCancelButtonState first. I'll move the pump, check and message into one bool helper that returns AbortDownload, so each loop reduces to a single condition. A bare "is aborted" check would leave the DoEvents and MessageBox copied in every loop. The helper lives next to the other file's methods, so both files probably share a partial class; I still need to check that this one can call it.

Here, the cancel-button restore stays in the caller because only these loops need it. One small difference follows: the message now appears before the button state is restored, not after. That looks harmless. A test should cancel during each wait and confirm that the message shows exactly once, the method returns without finishing the update, and the button's earlier state comes back.